The data that the menu and the levels read names prefabs that nothing registers. These are the helpers' boost models and the hat models for the loadout screen, and the enemies, projectiles and ragdolls for the levels. Loading them fails. They need to be registered with the other prefabs at startup, because the data is read when the menu scene is built.

At startup, the prefab registration code registers the general prefabs, including the cartoon at "Prefabs/GeneralPrefabs/Cartoon1". It then calls the partial hook RegisterLevelPrefabs, which another file fills in. Nothing registers the helper models such as Helper_slomo, the hat models, or the Hunter, Arrow and ragdoll prefabs. Any lookup of those paths therefore fails, and it does so as soon as the menu scene reads the data assets. Registering them lazily per scene would be too late, because that data is read early.

I'll follow the existing pattern and declare two more static partial methods, one for the loadout (selection) prefabs and one for the level-play prefabs. Each gets its own file, and the level-play one forwards to Levels. The selection call goes before RegisterLevelPrefabs and the level-play call after it. That keeps each concern in its own file, and an unimplemented partial compiles away. A test should load each named path through Resources after startup and check that it returns an object.